When a log file fails to load (the chosen file is not the expected log type, or reading it throws), the error message box is raised from the loader's background worker rather than from the form's UI thread. This affects the job, operation, file access, Web access, event, system and user access logs. A dialog shown off the UI thread is not reliably tied to the form and can misbehave. Load errors should appear as normal dialogs on the form's thread, the same way the progress dialog does, with the same text and title, and loading should still stop after the error.

Each log loader in this form, including the job, operation, file access and Web access ones, has two failure exits. One runs when the selected file is rejected as the wrong kind of log. That exit resets the data manager's PathLog to the configured default from m_SvrDataMngr.System, calls SCMessageBoxWrapper.ShowMsgBoxError and returns false. The other is a catch block that shows a formatted message with ex.Message and returns false. Both call the wrapper directly, on whatever thread the loader happens to be running on.

The loaders run on background workers, and the progress dialog is already shown on the form's own thread for that reason. The error boxes were never given the same treatment, so they are raised from a worker thread. A message box raised there has no proper relationship with the form and can appear behind it or outside the form's modal flow. The fix is to move the error display onto the UI thread the same way.

I plan to add a private helper, ShowLoadError(message, title), to the form class. The form is probably a partial class spread over several files, because the event, system and user access loaders live elsewhere and need the same call. The helper checks InvokeRequired. If it is set, the helper calls Invoke on itself and returns. Otherwise it calls SCMessageBoxWrapper.ShowMsgBoxError with the same message and title. Every error call in the loaders then becomes a call to this helper, with the text and Text arguments left as they are.

I prefer this to two alternatives the code suggests. The first is making SCMessageBoxWrapper itself thread-aware. It has no control to marshal through, and it is probably used outside loader contexts. The second is having the workers return error strings for the caller to show. That would mean reworking every loader's return contract and its call sites. A small helper on the form keeps the calls nearly identical and keeps the thread handling in one place.

I am choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the user dismisses the box, so each loader still shows its message first and only then reaches return false, as it does now. The PathLog reset in the rejection branch already happens before the message and is untouched. The rejection branch runs before ShowProgressDialog is called, but the catch can be reached after it. In that case the error box may appear while the progress dialog is still open. I still need to check how the worker's completion path closes that dialog, and whether blocking inside Invoke can deadlock with it. When a loader is already on the UI thread, InvokeRequired is false and the helper simply shows the box, so synchronous callers behave as before.

A test should drive a loader on a background worker, once with a file of the wrong type and once with a read that throws. It should check that the message appears on the form's thread with unchanged text and title, that no cross-thread exception is raised, and that the loader returns false with PathLog reset in the rejection case. A second case should call a loader directly on the UI thread and confirm the box is shown without any marshaling.